Some local variables in the CFG code have capitalized or unclear names. For example, both overloads of writeIrrelevantBranchesToFile call their StreamWriter `SW`. This breaks the usual C# camelCase convention for locals and makes the code harder to read. The local names should follow the convention and say what the variable is, with behavior left exactly as it is.

The two writeIrrelevantBranchesToFile overloads differ only in where the path comes from. One uses the fileName field and the other takes a file parameter. Each creates a StreamWriter with File.CreateText, stores it in a local named `SW`, walks the HashSet<string> through an IEnumerator, writes each element with WriteLine, and then closes the writer. I want to rename `SW` to `writer` in both, to match the cleanup of names like `Itertator2` and `Service` elsewhere in the project. I am keeping this to a rename. Changing to a using block would also change when the writer is released if a write throws, and that is more than a naming fix.

The name is local to each method, so the rename cannot touch callers or anything else. I will change every use in both bodies together so the code still compiles. No new test is needed. Existing tests that check the contents of the irrelevant-branches file, if there are any, should pass unchanged.